In the chart web part, the field holding the URL scheme for the Google Charts loader script is named `https`, yet after the "https" parameter is set to "1" it holds "http". This is confusing to read and maintain. Rename it so the name matches its contents, with no change in behaviour.

The field `https` starts as "https". In the parameter-parsing switch, case "https" sets it to "http" when p == "1". Later it is joined into the src of the loader.js script tag. So the field is really the URL scheme, and writing `https = "http"` reads like a contradiction. The confusion is made worse because the switch case label is also "https". I rename the field to `scheme`. That name says what it holds whichever value it takes, and it no longer looks like a boolean flag. I keep it as a string rather than changing it into a bool, because the render code concatenates it straight into the URL.

The parameter keyword "https" is what users type, so it stays as it is. Only the field declaration and its two uses change. A quick search of the file should confirm there are no other references to the old name. To test, render with no parameter and check the script src uses "https". Then set https=1 and check it switches to "http". The output should match what the code produced before the rename.